Several edit actions in the movie editor always report success, even when the underlying command cannot run or fails. Callers that test or simulate an action get a wrong "can do" answer, so the UI may offer edits that will not work. Each action should report its real outcome.

Three of the edit action handlers, one of them DoEditAction_selectTransition, build a result from EditActionResultBase.ErrorResult. They set its CanDo from ExecuteCommand, passing whether the action type is Simulate and the testOnly flag. Then they ignore that result and return EditActionResultBase.SuccessResult. So the value computed by ExecuteCommand is thrown away, and test-only and simulated queries always look successful. The fix is to return the result that was just filled in. I keep the rest of each handler as it is, and I don't rework the result types.

One thing still needs checking. If ErrorResult is a shared instance rather than a fresh object, setting CanDo on it could leak state between calls. I should look at how EditActionResultBase builds it. A test should make ExecuteCommand fail in test-only mode and assert that CanDo is false, then make it succeed and assert that CanDo is true.